Payment printing fails at startup when the linesBetweenHeaderBody or printHeader settings in the app config carry trailing notes after a semicolon, for example a number followed by ";" and a comment. Administrators want to annotate these values without breaking printing, and only the leading number should count.

Right now the code reads linesBetweenHeaderBody and printHeader from ConfigurationManager.AppSettings and hands the raw string to int.Parse. If someone writes a value like "2;lines to skip" in the config, int.Parse throws, and setup of the payment print run fails. The simplest fix is to split each string on ';' and parse only the first piece. A plain value with no semicolon still yields the whole string, so existing configs behave exactly as before. I am not switching to TryParse with a default, because a malformed number should still fail loudly and not be silently swapped for something else.

The same two keys are parsed in another file, into phLn and pPgTms, so that spot needs the same treatment or it will still throw. I am leaving the neighbouring keys such as paperWidthPymtDos and leftMarginPymt alone. Whitespace before the semicolon probably still parses, since int.Parse accepts surrounding spaces by default, but that is worth confirming. A test should cover three cases: a bare number, a number with a ";comment" suffix, and a missing key, which still throws, but now from Split on a null string rather than from int.Parse.